The farm screen has no way to show the player a short message that goes away by itself. Feedback on farm actions either never appears or stays on screen until something else hides it. We want a brief on-screen notice that hides itself after a set time.

In Update, the ferma script already runs its timers as countdown fields. Plant2TimerDown is lowered each frame, and once it is used up the slot is reset and its CanvasGroup alpha set to 0. I want the notice to follow the same pattern rather than use a coroutine or Invoke. That keeps all the farm's timing in one Update and makes it easy to drive frame by frame.

I plan four public fields: a Text for the message, the GameObject that holds it, a duration in TickerTimer, and a running TickerTimerDown. Each frame the countdown drops by Time.deltaTime while it is positive. Once it goes below zero, the object is deactivated and the counter set back to 0, so it does not hide again on later frames. Whatever shows a message still needs to set the text, activate _Ticker and load TickerTimerDown from TickerTimer. I have to look at where farm actions finish and add that there. The new inspector references must also be wired in the scene, probably by the generic filler for plain UI fields. A test should show a message, step frames past the duration, and check that the object ends up inactive with the counter at 0. It should also check that the object stays active before that point.